In the boss's normal-state update, movement is driven by four local booleans named mvflag, mvf, mvm and dirf. The names say nothing about what they control: starting a move, the two faster speed variants, and whether the facing frame changes. Anyone tuning the side-step or sword-dash patterns has to read down to the movement block to work out which flag means what, and the nearby comments repeat the cryptic names. I want names that say what each flag does, with comments to match, and no change to how the boss behaves.

Right now the normal-state branch (iVal[0] == 1) declares four booleans at the top of each tick. The phase logic sets some of them, and the block after the phases reads them. mvflag makes that block dispose the current mover, set movingFlag, and choose a target tx/ty and a base speed from the boss's region: left of 150, right of 350, or the middle. dirf decides whether iVal[15] is set to 1 or 2 for facing. mvf and mvm pick between the mover variants. The comments there say mvf adds 2 to the base speed and mvm adds 6, both with a cap of 3, while the plain move keeps the base speed with a cap of 1.

The trouble is only in the names. "mvf" and "mvm" read like arbitrary suffixes. The side-step comment has to explain that the first step, when iVal[11] == 0, uses "the faster mvm speed", which shows the names themselves give no hint which one is faster. "dirf" hides that it controls turning. I'll rename them to moveFlag, fastMove, dashMove and turnFlag. fastMove goes to the smaller bump and dashMove to the larger one, matching what the speed comment says each adds. turnFlag says what the flag does to iVal[15].

I'm deliberately not restructuring anything. The code might suggest folding the two speed booleans into a single speed enum or integer, or pulling the movement block into its own method. Either would touch the control flow, and the goal here is readability with no change in behaviour. An enum would also quietly change what happens if both speed flags were ever set together. Today fastMove is checked before dashMove in an if/else-if, so fastMove would win. A rename keeps that ordering exactly as it is.

Every place these locals are written needs the new name: the side-step branch under iVal[9] == 1, the sword attack that fires the "sword1" effect and "katana_dai" sound, and the step with "soldia_step" at iVal[7] == 0. The reads also need it: the `if` on moveFlag, the three region branches that check turnFlag before setting iVal[15], and the fastMove / dashMove chain that builds the BasicMover. The comments that name the flags have to change too, or they'll point at identifiers that no longer exist. That covers the side-step note, the "movement is applied after the phase logic" note, the facing note and the speed-variants note. I'll keep their wording otherwise the same, apart from the necessary line rewrapping.

Since these are method locals, nothing outside this update method can refer to them, so no other file should need touching. The compiler will catch any reference I miss, because an old name left behind won't resolve. The one thing it can't catch is a swap, such as renaming mvf to dashMove by mistake. That would compile fine but change which step gets which speed. So I'll check each site against its old name rather than relying on the build.

For verification, the boss's behaviour should be identical. A test or a recorded comparison should pin the mover created on each step: the first side-step taking the larger speed variant, later side-steps and the iVal[7] step taking the smaller one, and the sword dash taking the plain move. The same check should cover the target coordinates chosen in each screen region and the value written to iVal[15] whenever turning is requested.